The visual element code checks for "no object" through several differently named null sentinels: NullObject, NullValue, Null, NullPointer, NoInput. Which one a file uses depends on who wrote it, so reviewers can't tell at a glance whether two checks test the same condition. Cursor, call-handler and similar absence checks should all compare against one shared null sentinel that lives alongside the other corner and shape constants. Behaviour must not change: a list with no cursor or no handler must still skip the guarded work instead of faulting.

In this file every absence check is written as a negated object.ReferenceEquals against globals.Visuelembase.Constants.NullObject. It guards the Cursor in the index setter, where an edit-mode cursor parks the new index in PendingIndex. It also guards the commit path, which only touches PaintBuffer in edit mode. The row-value setter sends the value to PendingRow while editing. The same check appears in SetLabelTop and in the cell-click path, which needs CallHandler and, inside that, the Cursor to record SelectedRow into CurrentValue2. The scroll loop uses it to decide whether to raise the end bound by one per hidden item. The logic is sound. The trouble is that the sentinel's home and name are not shared with the rest of the element code.

Sibling files express the same idea as Constants.NullValue, Constants.Null, Constants.NullPointer, and in the date-time input path Constants.NoInput. The corner indices also come from the old group under names like TopRightPoint. The shared home is Constants2, which probably holds the renamed corner constants such as CornerTopRight and CornerTopLeft. The null sentinel belongs there too, as NullObject. This file already uses the name NullObject, so here the only change is the group: Constants becomes Constants2. The conditions, the short-circuit && ordering and every branch body stay exactly as they are.

Rewriting these as plain `Cursor != null` comparisons would be tidier, but I reject it. Fields like Cursor and CallHandler are compared by reference against a sentinel object. I have not confirmed that the sentinel is the literal null, or that every field is initialised and reset to that same reference. Swapping to a null test could silently flip checks that currently pass. Keeping a sentinel and only changing which constant names it keeps the semantics identical, on one condition: Constants2.NullObject must be the very same reference the old Constants.NullObject held. I need to check that, and also check that nothing still assigns the old sentinel, or any other of the old names, to these fields. If a field were reset to a different object, ReferenceEquals would report a cursor present and Cursor.EditMode would fault.

The old Constants group is not going away entirely. The date-time element still reads Constants.MouseEventSource, so I only move the null sentinel and the corner points, not the whole group. Any remaining references to Constants.NullObject, NullValue, Null, NullPointer or NoInput elsewhere in the project still need a look. Each one should resolve to Constants2.NullObject, or the build will tell me where it breaks.

Edge cases stay as today. With no cursor, SetLabelTop leaves LabelPosition untouched and returns false. The commit path also returns false without touching the paint buffer, and the row setter ignores the value. In the cell-click path, a missing handler, the NoColumn or NoRow markers, or Toggle.IsOn being true all suppress the call. When a handler exists but no cursor does, the call still goes out, but CurrentValue2 is not refreshed from SelectedRow. In the scroll loop, unscrollable items extend the end bound only when a handler is present.

Tests should pin down those paths with the cursor and the handler set to the shared sentinel. Every guarded branch should be skipped with no exception. With a real cursor in edit mode, PendingIndex and PendingRow should receive the values while the selection stays put. A reference-identity assertion between Constants2.NullObject and whatever default these fields get on construction would catch the one real risk in this rename.